In the holiday-to-company migration step of the DB upgrade, the local variable that holds a single HolidayDetails record is named as if it were a list. It sits right next to a real list, tempHolidayDetailsList, and the two names differ by almost nothing. That makes the grouping logic confusing to read and easy to get wrong when someone edits it later. The variable should have a name that plainly says it is one holiday record. The migration's behaviour must not change at all.

In this migration block, I loop over holiday2Companies and group rows by hor_code. For each item I look in tempHolidayDetailsList for an existing HolidayDetails with the same code. If there is none, I create one with the company, code, name and start date, set hor_cycleType to 0 and hor_days to 1, and add it to both companyHolidayTransfer and tempHolidayDetailsList. If there is one, I increase its hor_days by one. The variable that carries the found or created record is declared as a single DBEntity.Attendance.HolidayDetails but is called newHolidayDetailsList. Right beside it, tempHolidayDetailsList really is a List. Anyone reading the Find call, or the two Add calls, has to stop and check which name is the collection and which is the element.

The fix is a plain rename to newHolidayDetails, which matches the singular type and the newCompany naming next to it. I'm not restructuring the grouping, for example by replacing the Find lookup with a dictionary keyed on hor_code. That would change the lookup mechanics and the insertion order, and it goes beyond a readability fix. A rename keeps every assignment, the null check and the increment exactly as they are.

The variable is declared before the foreach and used only inside this block, so the rename has to cover the declaration, the Find assignment, the null check, every field assignment, both Add calls and the hor_days increment in the else branch. I need to leave tempHolidayDetailsList alone, and I should search the method for any remaining reference to the old name so the build stays clean. No behaviour changes. Still, a test of this step should fix the documented outcome: three rows with code "H1" produce one record with hor_days 3 and the first row's date. That way the rename is shown to be purely cosmetic.